With two human heroes, the game keeps going after the quest and has no in-game way to quit. The activity-feed test therefore has to kill the run on a timeout and read whatever output it got. The test should end the game cleanly from inside, through the in-game menu, so its output is complete and a timeout means a real failure.

Today ActivityFeedShowsCardsAndFiltersByHero runs the game with timeoutSeconds: 20. It wraps GameProcess.Run in a try and catches System.TimeoutException, taking the exception's Message as the output. The comment over it says why: with Triss set to Human the game goes on after the quest, and there is no in-game way to quit yet. That hides real hangs, because any run that stalls looks the same as one that is expected to be cut off. It also relies on the timeout message carrying the captured output. A GameMenu with an Exit entry is now in use by the other game tests, so this test can quit the same way they do.

After the second look, I will close the feed by clicking ActivityButton again, so the menu is reachable. Then I click GameMenu, then Exit, wait 3, and click Quit. With that in place, the try/catch, the explicit timeout and the comment can all go. The test should still check the same things: the card title shown by hovering before the last look, and the Geralt filter entry in the last look. The last look must be taken before the menu clicks, so LastIndexOf still finds it.